Reading a server response leaves resources open in two cases: the stream reader stays open when the JSON fails to parse, and the web response handled in the error branch is never closed. Both should always be released so failed calls stop holding connections.

Today the body is read with a StreamReader and passed to serializer.DeserializeResponse<T>. reader.Close() runs only after that call returns. If parsing throws, the catch takes over and the reader is left open. The fix is to close it right after ReadToEnd. At that point the text is already in jsonString, so parsing no longer needs the reader. This is simpler than adding a finally or a using block, and it keeps the existing catch as it is. Further down, the branch that handles webResponse ends by clearing or setting error but never closes webResponse, so it probably holds its connection.

I will close webResponse at the end of that branch, after the error has been worked out. I still need to check that nothing after that point reads from it. A test should send malformed JSON and then an error status, and check that the caller's callback gets the error each time and that later requests still succeed.